Three defects in the timeline and profile screens need fixing. Rating any member from a profile detail screen overwrites the rating of the profile being shown, even when it is someone else. Leaving the main screen keeps its timelines view model subscribed to the chat service's match and unmatch events, so every relaunch adds another stale listener. Finally, any server error while loading the timeline is treated as "nobody nearby", which hides real failures such as a missing subscription from the error handler.

The profile detail view model's OnUserRated handler only checks that Profile is not null before copying action.Rating onto Profile.UserRating. It reacts to every rating event, so rating Noah from Thomas's detail screen marks Thomas as disliked. I need to compare Profile.UserUUID with the rated profile's UserUUID. A test can build a detail view model for one profile, rate a different one, and assert that the shown profile's UserRating is the same object as before.

MultipleTimelinesViewModel only detaches from ChatService.ReceivedMatchEvent and ReceivedUnMatchEvent in its finalizer. The comment there already admits the problem: the chat service's delegate holds the instance, so it is never collected and the finalizer never runs. Waiting on the GC cannot work, so I am adding an explicit teardown that unsubscribes both handlers. The fragment calls it from its destroy handler, next to CancelRequest, and not when only the view is torn down. I also need to update the finalizer comment. The test can count invocation-list entries whose target is a MultipleTimelinesViewModel, go back, relaunch, and expect the same count.

For the timeline fetch, the catch block turns the "none nearby" case into an empty array. Other server errors fall through and also return nothing, so the caller sees an empty timeline. Rethrowing in the other branch lets the error reach the view model's ExceptionHandler. A Hero-filtered timeline without a subscription should make GetMoreItems return false and report a WebApiServerException with ActiveSubscriptionRequired.